Callers of GetProducts have to pass every filter argument even when they only want a plain browse by filter, family, type and sort. The method should be callable with just those four, the remaining filters defaulting to "no filter", so new callers stay short and readable.

Today GetProducts requires genreFilter, ratingFilter, include, exclude, isADAView, priceRangeLow and priceRangeHigh as positional arguments, and only studio, excludeTitleTypes and excludeDiscountRestriction have defaults. A caller that just wants products for a filter, family, type and sort has to spell out a row of nulls and a false. That is noisy and invites mistakes in argument order, especially with two nullable longs next to each other. Since every one of these is nullable or a bool, null and false are the natural "no constraint" values. That holds as long as the body treats null lists and null prices as "skip this filter", which I should check.

Giving them defaults is simpler than adding an overload, and existing call sites keep compiling unchanged. If the method is implemented from an interface, its declaration probably needs the same defaults so callers through the interface benefit. A test should call GetProducts with only the four leading arguments and get the same result as passing explicit nulls and false.